The parameter names for the load request in this resource-caching base class are inconsistent. The abstract `LoadAsync` calls it `path`, and the public `GetAsync` calls it `fp`. Neither name matches the `LoadRequest` type, and the XML docs repeat the mismatch. The wanted outcome is one clear name in both signatures and their docs, so IntelliSense, named arguments and generated documentation read sensibly. Behaviour must stay the same.

Right now `LoadAsync(LoadRequest path, CancellationToken ct)` and `GetAsync(LoadRequest fp, CancellationToken ct)` take the same kind of object under two different names, and neither name says what it is. `path` suggests a file path string and `fp` is cryptic. `GetAsync` only passes the value through to `LoadAsync` when `_loadingTask` is null, so there is no logic reason for the names to differ. I'm renaming both to `request`, matching the `LoadRequest` type, and updating the `<param name>` tags to match. Otherwise the compiler warns about documentation params that don't exist.

Since `LoadAsync` is abstract, any overrides in derived classes keep compiling with their own parameter names. C# does not warn about the mismatch, so those overrides probably need renaming to `request` too, and I still need to check them. Callers of `GetAsync` that use a named argument `fp:` would break, so I'll search for that. The rename changes no behaviour: the counters, `BackgroundTasks.EnsureSingleThread()` and the cancellation token source all stay as they are. A successful build with no new doc warnings is the real check. Existing load and caching tests should pass unchanged.